When cups on the work area are popped one by one, the slots they sat in stay flagged as taken. New cups then cannot be placed there even though the table is empty. Each popped cup should free its slot so the table can be reused.

PopRoutine walks the cups list and destroys each cup's game object, waiting one second between cups. It never touches isOccupied, which is indexed in step with freePositions. So after a pop the bookkeeping still says every slot is full. Placement probably checks isOccupied, so it would refuse the now-empty spots. The cup's parent transform is the slot it sits in. That means freePositions.IndexOf(cup.transform.parent) gives the right index, and I can clear that flag just before destroying the cup. That is simpler than keeping a separate cup-to-slot map.

IndexOf returns -1 if a cup is somehow not parented to a slot, so that case would throw. I'll assume every cup in the list is parented to one of the freePositions, but it's worth checking the drop code to confirm. Whether the cups list itself is cleared after the loop also still needs a look. A test should pop a full table and then confirm a new cup can be dropped into each freed slot.